The measurement identifier options have been renamed to what users see (serial number, channel ID, date, measurement title), but the analysis view's sorting still uses the old names. Measurements must keep sorting, newest or highest first, by the chosen identifier under the new names.

The method switches on ParameterSet.GetIdentifier() and sorts the measurements in descending order by SerialNumber, DeviceAlias, StartTime or Title. Anything else returns the list unchanged. It still uses the old MeasurementIdentifier members: SerialNumbers, DeviceAlias, TimeStamps and Titles. The enum is probably being renamed to SerialNumber, ChannelID, Date and MeasurementTitle, in the same pass that renames the Kramers–Kronig DataType members in the plot and export code. So these cases have to follow the new names.

I keep each case mapped to the same property. ChannelID still sorts by MeasurementInfo.DeviceAlias, because the rename is about the label, not the data. Date still sorts by StartTime. The default branch stays a pass-through. I still need to check that no other code, such as saved settings, refers to the old member names. A test should confirm that each identifier gives the same descending order as before, in particular that ChannelID orders by DeviceAlias.